The scene the test harness builds for a level is missing pieces the game code expects. The gameplay canvas has no miles text, no dragon image and no dragon instruction texts, and there is no camera on the "Notification" layer for LaunchNotification to find. Because of this, a level opened from the map with the "home" flag set never gets to its home view. It should open on the main screen and clear the flag back to 0, as it does in the game.

Today BuildCamera creates only the follow camera, the multiplier blast under it, and the buy-effect prefab. The gameplay UI builder fills in the flying time text, the multiplier bar, the pause button and the touchpad, but leaves UIManager's milesText, DragonImgObj and DragonInstructionText unset. Code that reaches those fields, or looks for a camera by its layer, probably fails before the home view comes up. That would explain why the map test could only check that "home" was still 1. I'd rather give the scene the objects the game has than guard each access in game code, because the harness exists to mirror the real scene. So I'll add a separate camera object whose layer is set with LayerMask.NameToLayer("Notification"). I'll also add the miles text, and a dragon image that starts inactive, since in the game it is only shown when needed. DragonInstructionText gets two texts, an instruction and a crown. I still need to check how many entries the code actually indexes.

The map test should then assert that the main screen canvas is active and that "home" has gone back to 0, with no engine errors. Any static lists this path touches also need a fresh copy per test. Otherwise state would carry over between tests, so the per-test reset of first-load values has to copy lists as well as arrays.